Code across the client refers to the battle room type using many different names that do not agree: ROOM_TYPE_SINGLE, SINGLE, Single, SCENARIO, Boss_Raid, Guild_Pvp, and others. In the battle UI, the checks that decide whether to close the chat window, whether to offer the fail-retry popup, and how to run the finish process all use ROOM_TYPE_SINGLE. These checks need to compare against the single agreed PVE room type, so that single-player battles are recognised the same way everywhere.

In UIBattle, three checks read User.Instance.eRoomType against eBattleRoomType.ROOM_TYPE_SINGLE. The first closes UIChattingWindow whenever the room is not single-player. The second shows UIBattleFinish_FailRetryPopup when the option button is off, the battle type is single, and m_i32ReviveCount is 0. The third makes FinishProcess take its single-player path, which checks the game socket connection. Most of the rest of the project is moving to the eBattleRoomType_-prefixed members. For example, the login flow and the single-battle init packet handler now set eRoomType to eBattleRoomType_PVE. If UIBattle keeps comparing against ROOM_TYPE_SINGLE, it will either not match the value those call sites assign or not compile against the renamed enum.

The fix is to swap each comparison to eBattleRoomType.eBattleRoomType_PVE and keep every condition and operator exactly as it is. That way only the meaning of "single" is remapped. One open question is that elsewhere SCENARIO and BATTLE_SCENARIO are also being mapped to eBattleRoomType_PVE, so scenario and single-player now share one value. UIBattle's behaviour for scenario rooms should be checked: they will now skip closing chat, become eligible for the retry popup, and go through FinishProcess's PVE branch. SINGLE_PRACTICE still seems to exist separately in UICharacters and should keep working. A test should confirm three things in a PVE room: chat stays open, the retry popup appears on a zero-revive failure, and FinishProcess takes the PVE branch. It should also confirm chat closes for a non-PVE room such as eBattleRoomType_PVP.